The timeline control's click-jitter guard uses a misspelled field, InitalSelect, and an opaque local, Samount, to track the time since the last selecting click. Similar unclear names appear elsewhere in the codebase. Please give these readable, correctly spelled names so the code that ignores mouse moves in the first 0.2 s after a selecting click is easy to follow. Behaviour should not change.

The control keeps a private DateTime, InitalSelect, stamped with DateTime.Now in the mouse-down paths. One path is a click on a sprite whose current frame is the selected frame. The other is the general else branch that handles selection. OnMouseMove subtracts that stamp from the current time into a TimeSpan called Samount and returns early when TotalSeconds is under 0.2. The logic is fine. The trouble is that the field name is misspelled and the local's name says nothing, so the doc comment and the inline comment do all the explaining. I'll rename the field to InitialSelect and the local to SinceSelect, which says what the span measures. I'll keep the DateTime approach rather than reworking it, because this is meant to be a pure rename.

The field is private, so every use should be inside this class. Besides the declaration, there are the two assignments in the mouse-down handler and the read in OnMouseMove. I still need to search the project to confirm nothing else uses the old name. The same cleanup applies to TFok in the animation preview render, which becomes PreviewTime, and to Obc in the scripting converter, which becomes TypeAssembly. No test should see a difference: a move within 0.2 s of a selecting click is still ignored, and a later move still goes through. A clean build is the main check.